The scene dump prints a "sprites:" line even when nothing qualifies, which leaves an empty heading in the output. That line should appear only when at least one visible, enabled sprite is in view. This keeps the dump compact and easier to read or diff.

Right now the dump builds `sprites` from the in-view objects that are not buttons. It takes their `SpriteRenderer`, keeps the ones that are non-null, enabled and have a sprite, and then always writes "  sprites: " plus a comma-joined list. When the filter leaves nothing, that produces a bare label with no names after it. The button line above it and the `Text`/`Image` loops below it are untouched by this.

The fix is to check `sprites.Any()` before writing. `sprites` is a lazy LINQ query, so `Any()` and the `string.Join` each enumerate it, which runs the filter twice. I could materialize it with `ToList()`, but the in-view set is probably small, so leaving it lazy is acceptable. A test should pin two cases. A scene with no qualifying sprites should produce no "sprites:" line at all. A scene with one faded sprite should still list it with the " (faded)" suffix. Expected-output fixtures that include an empty sprites line probably need updating.